LocalColumnElement's accessors have misleading names. The value emitted as the aoe_columns relation is the id of the column's measurement quantity, yet the field is documented as an "AoSubmatrix attribute Id" and its accessors are called GetOrdinal/SetOrdinal. The list of submatrices that use the column is reached through the generic GetRelatedIds/SetRelatedIds. A reader of the exporter cannot tell what these ids mean, and could easily pass the wrong id. The names and doc comments should say what each value is for. The exported XML must stay exactly the same.

Today LocalColumnElement keeps two pieces of relation data. One is the _AoSubmatrixId int, exposed through GetOrdinal/SetOrdinal. The other is _SubmatrixIds, exposed through GetRelatedIds/SetRelatedIds. When the XML is built, the int goes into the aoe_columns element and the list goes into aoe_LocalColumn_submatrices as a space-delimited list. At the call site, SetOrdinal is passed measurementQuantity.Id. The stored value is therefore neither an ordinal nor an AoSubmatrix id, and the doc comment contradicts it. This naming problem recurs across the element classes: GearRatioElement uses Flags for aou_any, ScanToolElement uses InstanceCount for VLD_PID, and ParameterElement uses ListPosition and SubIndex for ParameterSetID and PHYSICAL_DIMENSION_ID. I'm fixing them all in the same pass.

For this file, I'm naming things after the relation each value feeds. The field becomes _AoeColumnsId with GetAoeColumnsId/SetAoeColumnsId, and the doc comment says it is the id of the column's measurement quantity. The list accessors become GetSubmatrixIds/SetSubmatrixIds, which match the existing _SubmatrixIds field. I considered a semantic name such as MeasurementQuantityId. Tying the name to the ODS relation name makes the XML mapping obvious at a glance, and that mapping is what a maintainer actually checks.

This is a pure rename, so the XML element names, the values written and the order of elements stay as they are. The callers in the data-set builder need updating. These are the SetRelatedIds call inside the submatrix loop and the SetOrdinal call that links the measurement quantity, along with the matching GearRatio, ScanTool and Parameter call sites. Other callers probably exist and still need a grep, because the old names are generic. A golden-file comparison of an exported ATFX before and after would pin this down. So would a unit test asserting that aoe_columns carries the measurement quantity's id and that aoe_LocalColumn_submatrices lists the submatrix ids.